The LZW decoder's string-table entry has a field named CloneNetwork that actually stores the first byte of each decoded string. The name says nothing about its role, so readers of the table-building code, especially the case where a code refers to the entry still being built, have to work out what the field means. The field should carry a name that says it is the string's first byte, in the struct and everywhere it is used. Decoding behaviour must not change.

The decoder fills the first 256 entries of state.RemoveContext so that each entry's FindVector and CloneNetwork both equal its index, with UncheckFile at 1 and Prefix at -1. Entries from 256 to the end of the array start at zero with Prefix -1. When a new code is added, the entry takes previousCode as its Prefix, copies the previous entry's CloneNetwork, and gets a length one greater than the previous entry's. Its FindVector, the last byte, comes from the current code's CloneNetwork. When code equals nextCode, it comes instead from the new entry's own CloneNetwork. In every one of these uses the field holds the first byte of the string. Its name, CloneNetwork, gives no sign of that, and the comments beside it already speak of "first byte", so the code and the comments do not match.

I am renaming the field to FirstByte in the Entry struct and at each use in this file. That covers both initialisation loops and the three assignments in the table-building step. Reads and writes stay the same in value and order, so behaviour does not change. Two of the other fields, FindVector and UncheckFile, are just as unclear, but I am leaving them alone so this change stays small and easy to review. Since Entry is internal, any other references are probably inside this assembly, and a build will catch any I miss.

There is no new behaviour for a test to pin down. The existing LZW decoding tests should pass unchanged. If there is no test for the case where code equals nextCode, such as a run of repeated bytes, it is worth adding one, because that branch depends most on this field holding the first byte.